The UI tests interfere with each other. The start test runs the program's real entry point, and the message loop that entry point ends leaves a quit message behind. That message then hits the windows of the tests that run after it. The start test should run as if in a process of its own, so the others stay unaffected.

With that isolation, the start test no longer needs to close a main window left open by an earlier test. The shared UI test helpers should be tidied to match. They also repeat the same background-thread setup in two places, which should not be duplicated.

The Ui module keeps one background STA worker thread. It drains a BlockingCollection of Action and runs each item, which is how the watchers' events come through a single message loop. StartWorker builds that thread inline with the consuming loop. Separately, the helper that starts the TwitpicStub server creates its own background Thread by hand. CloseMainWindow is a public helper that closes the default ATwitPic form if it is visible. Two places call it: StartBehindCheck, and the start test, which wanted a clean slate before calling MyApplication.Main.

The real trouble is in the start test. Ending the application's message loop posts a quit message that later tests' windows pick up. That test is moving into a fresh application domain through DoCallBack, with its failures rethrown as plain exceptions because xunit's own don't cross domains. In a new domain the default form instances are new, so there is nothing left open to close. That leaves StartBehindCheck as the only caller of CloseMainWindow, so I fold that one line into it and note in its summary that an earlier test's window is closed first.

For the threads, I replace StartWorker with a general StartThread that takes a ThreadStart body. It sets IsBackground and STA and starts the thread. The worker field becomes a call to it with the consuming loop. The stub server uses the same helper instead of its three hand-written lines. That means the stub thread now also runs in STA, and I should check that TwitpicStub.Main doesn't mind, though it is probably a plain listener. I change the queue's element type to ThreadStart to match the body type. This works only if whatever enqueues into Work passes lambdas or ThreadStart values; Run and any other producer need a look in case one passes an Action variable, which won't convert. Work is declared before Worker, so it is initialized before the loop can touch it.

A test run should show that the behind-check tests still pass after the start test, in either order. It should also show the start test's assertion messages still surfacing when they fail, and uploads still reaching the stub server.